The vault reports the inventory as full one slot too early: when exactly one slot is free, a new item or chest is still rejected. Entries with a zero count also appear to take up a slot. Players should be able to fill every slot. Only items actually held should count toward the limit.

The capacity check loops over the items already held and builds itemsCount. A chest adds its itemCount. Every other entry adds one, even when its itemCount is zero, so a stack that has run out still seems to fill a slot. The result is then compared with a strict less-than: (itemsCount + 1) < inventorySlotsCount. That refuses the item that would fill the last free slot. Both the chest branch and the non-chest branch have this off-by-one. The non-chest branch does fall back to matching an existing Id, but that only helps when the same item is already held.

I'll make both comparisons less-than-or-equal, so an inventory one slot short of full still accepts an item. I'll also count a non-chest entry only when its itemCount is above zero. Chest counting stays as it is. Tests should check three things. With inventorySlotsCount minus one slots used, a chest and a new item are both accepted. With every slot used, a new item is rejected but an item with a matching Id is still accepted. An entry with a count of zero does not count toward the limit.